Creating parametric blocks by class name fails with "Type … not found" when the block classes are compiled into the same assembly as the factory rather than into a separate Kernel.dotnet.ParametricBlocks assembly. Lookup should succeed in either arrangement so blocks can be built from their names.

Today the factory maps the legacy name FullAccessWindowDoubleVtxMain to FullAccessWindowInfillCenter. It then resolves the class with Type.GetType, using an assembly-qualified name that pins the search to Kernel.dotnet.ParametricBlocks. If that assembly doesn't exist because the blocks are built into this assembly, Type.GetType returns null and we throw. I'll keep the qualified lookup first, so the separate-assembly layout behaves as before. When it yields null, I'll fall back to typeof(ParametricFactory).Assembly.GetType with the plain namespace-qualified name, which searches the assembly holding the factory.

An unqualified Type.GetType is the obvious alternative, but it searches the calling assembly and mscorlib, and the caller may not be this assembly. Naming the factory's own assembly is more explicit. The existing null check and exception text stay as they are, so a truly unknown name still fails the same way. A test should create a block by name in each layout, check the renamed legacy name, and check that a bogus name still throws.